The SQL helper keeps three shared connections for the whole process, and every method borrows one of them to run a stored procedure. That was fine while only one thread used them. Now the ears thread calls these methods too, so two calls can land on the same connection at once. A shared SqlConnection does not support overlapping commands, so one of the calls can fail and return error text instead of doing its work. Calls on the same connection should take turns, so that both threads can use the helper without such failures.

Each public method here builds a SqlCommand against one of the static connections, such as cvMouthSqlPriceReaderConnection or cvMouthSqlTurnstileConnection. It fills in parameters, calls ExecuteNonQuery and then reads output parameters such as @sReturnValueToReturn. The methods never open or close the connection; a separate connect method has to do that first. Any exception is caught and its text is returned. Nothing coordinates callers, so the design quietly assumes a single thread.

With the ears thread calling in as well, two ExecuteNonQuery calls can run on one SqlConnection at the same moment. A single connection carries one active command at a time. The second call probably throws, and the catch turns that into returned error text. The caller then reads it as a failed store or lookup, even though the procedure never ran. The failure depends on timing, so it shows up only now and then.

I want each call to take exclusive use of its connection only while the command actually executes. The narrowest way is to lock on the connection object around the ExecuteNonQuery call. I lock on myCommand.Connection rather than naming the static field at each site. Each method then locks whatever connection its command was built on, and there is no chance of pairing a method with the wrong lock. I considered one global lock, but that would also serialize calls that use different connections for no reason. Opening a fresh pooled connection per call would remove the sharing completely. It would also break the current contract, where a connect method sets up the shared objects and these methods only borrow them, so it is a larger change than this problem needs. Locking on a public object carries a small risk, because any other code that locks the same connection joins the same queue. Today that is the behaviour I want.

Building the command and adding parameters before the lock is fine, because that only fills a local object. Reading the output parameter values after the lock is also fine, because they live on the command and ExecuteNonQuery has already filled them. If the connection is closed, ExecuteNonQuery throws inside the lock. The lock is released as the exception leaves, and the existing catch still returns its text, so that path behaves the same as before.

The lock only helps if every use of these three connections goes through it. I need to check the rest of the project for other code that runs commands or readers on the same static connections, including the connect methods themselves, since an unlocked open or close could still overlap a locked execute. I also update the summary comment so the next reader knows the connections are shared across threads and that each call locks its connection.

A test should start two threads that call methods using the same connection many times at once. It should assert that none of the results is exception text and that every call's output parameter comes back as the procedure set it. A second case should keep calls on different connections running in parallel, to confirm they do not block each other.